Searching categories from the E-learning "Kategorie" list with the search dialog left at its defaults should list categories of every type, since no type is chosen. Today that search does not return them. Users expect an untouched filter to show everything.

The category business object's type setter does `this.TypeID = (int)value`. The property is probably a nullable enum, with null meaning "any type". When the search dialog is accepted without a type, the null probably reaches this setter. Casting a null nullable to int throws, so the search breaks instead of matching every type. Casting to `int?` keeps the null in `TypeID`, which is presumably already nullable. I still need to check that the query building from `TypeID` reads null as "no type filter" rather than matching only untyped rows. Defaulting the dialog to some type would hide the real fault and wrongly narrow the results.

For the UI test, I create a Branch category with a unique name through `_bl.Categorizatoin.Create`. Then I open the category list, accept `FSearchCategory` with `_gButtonOK`, and run Search from the ribbon. The test asserts that the new category's ID is among the listed rows. That pins down both that the search no longer fails and that the filter does not narrow by type.